Disposing a DownloadQueue while downloads are queued behind the concurrency limit leaves those callers stuck or failing oddly. The callers waiting for a slot are never released, or they hit a disposed semaphore, and a download that finishes after dispose tries to release into it. Disposing the queue should end every download, running or waiting, with a cancellation, so nothing hangs and no disposal error leaks out.

Right now Dispose sets _disposed, calls CancelAll to cancel the running downloads, and then disposes _slots. CancelAll only reaches entries already in _active. A caller still inside `_slots.WaitAsync(ct)` has no token tied to dispose, so it keeps waiting on a semaphore that is then disposed. It probably never returns, or it fails with an ObjectDisposedException instead of a cancellation. The same problem hits the finally block of a running download: once the cancellation from CancelAll unwinds it, `_slots.Release()` runs against the disposed semaphore.

I'll add a private CancellationTokenSource, `_disposing`, and cancel it in Dispose after CancelAll and before the semaphore is disposed. I'll also chain `.WaitAsync(_disposing.Token)` onto the slot wait. That way waiters get an OperationCanceledException whatever the caller's own token is. This is better than linking the caller's token with a new source on every call, because the caller's token stays untouched and nothing extra has to be disposed. In the finally block I'll skip Release when `_disposed` is set. A slot released after dispose has no use anyway. A test should use maxConcurrent of 1, start one slow download, queue a second one, and dispose once progress arrives. Both tasks should then end with OperationCanceledException within a timeout, and the running task should be left Paused.